Hold-style touch controls send their messages at the wrong moments. The pad's on/off pair arrives reversed relative to the touch, and a hold button fires its run message and its "released" message while the finger is still down, then sends its "pressed" message only on lift. A hold button placed on its own, with its target and method set in the Inspector, should send exactly one message after each release, for short taps and long holds alike. It should look pressed while held, ignore touches that start beside it, and behave the same from the first touch onward.

The hold recognizer today reports Began on the frame a touch comes down, Changed on every later frame it stays down and on the object, and Ended when it lifts there. It reports Failed when, with requireCollision, the touch leaves the object or is cancelled. The existing test accepts what this produces. A tap on the pad yields "Off pad" then "On pad". Holding the hold button yields "On hold-off" and "Run" while still down, and "Off hold-on" only after lift. The test merely checks that the button was drawn pressed on some frame. So the ordering users see is inverted, and the test encodes the inversion instead of catching it.

The likely cause is a mismatch between what the recognizer calls its states and how the hold controls react to them. They probably treat Ended as the touch having taken hold and Failed as it letting go, so a lift reported as Ended reads as a fresh press. I could rewrite each consumer to map the current states differently. But several controls lean on the same recognizer, so I would rather fix its meaning in one place. Ended becomes the touch taking hold, reported once while it stays down on the object. Failed becomes any letting go: lifted, cancelled, or off the object. Began is reported only for the very first touch the recognizer ever follows, on the frame it comes down. That first touch then reaches Ended on the next frame, and every later touch reaches Ended on the frame it comes down. Evaluate returns early when the recognizer is disabled, has no touches, or has already failed, so nothing follows a release until the next touch.

The edge cases need care. The very first touch takes a different path than later ones, so the test has to repeat the press and release to show the button tracks every touch, not just the first. A touch that begins beside the button and then moves onto it must do nothing. A very short press and a long hold must each give one message after release and none before. The lone button also has its ScriptToCall and MethodToRun set while the object is inactive and only then activated. That mirrors Inspector values arriving before Awake, which the component probably has to honour.

Little else should need to change, but the pad and any other users of this recognizer still need a look against the new state meanings.

The test should pin the pad sending "On pad" while touched and "Off pad" on release. For the lone hold button, it should pin nothing received before release, exactly one "Run" after each release with a short wait, state Active while held long, Normal afterwards, and nothing from the beside-then-onto touch. For the button with hold handling, it should pin that, over two consecutive touches, only "Off hold-on" arrives while held. The button should be Active and drawn 142 wide during the hold. After release the full sequence should be "Off hold-on", "On hold-off", "Run", with the state back to Normal, and no exception should appear in the output.